The finance setup, approval advancement, company info and user menu rights lookups in this service still read from the enterprise database. Related code elsewhere is moving its reads and writes to the online database, so these lookups can end up reading from a different store than the rest of the request, or failing where only the online database is available. All of these reads should go to the online database. Their parameters, return codes, error messages and the shape of the returned data should stay exactly as they are today.

Every data read in this file goes through DataAccess.GetData, which takes apiData, a DatabaseType, a query subtype, an out error string and the query parameters. The finance setup method makes three such calls, for GetFinanceSetup, GetFinanceSetup_DefaultLedgerGroup and GetFinanceSetup_Depericiation. The approval advancement display makes one (Display_ApprovalAdvancement), and so do the company info lookup (GetCompanyInfo) and the user menu rights query (DisplayUserMenuRights). All of them pass DatabaseType.ENTERPRISE, so they are sent to whatever connection that type resolves to.

The same move is happening across the codebase. Calls that used DatabaseType.OperationsDB for item properties and stock balances, DatabaseType.Main for CRM contacts and communications, DatabaseType.Company for order display, and DatabaseType.SQLServer for report filters are all being pointed at DatabaseType.Online. If this file keeps using ENTERPRISE, finance setup and menu rights would come from a different store than the items, stock and CRM data in the same request. That probably means stale or missing rows, or a connection error in an environment where only the online database exists. The underlying need is a single database target for these lookups.

The fix is to pass DatabaseType.Online at each of these six call sites and leave everything else as it is. I am not remapping ENTERPRISE to the online connection inside DataAccess. Other files are changing their call sites explicitly, and a global remap would quietly redirect any ENTERPRISE caller I haven't reviewed. Explicit call sites also make it clear which queries have been moved. The query subtypes and parameter lists stay the same: company_id as a Guid, enterprise_id and company_id plus the voucher type hash for approval advancement, and the ReplaceInQuery condition string for menu rights. The error handling also stays the same. A non-empty strErr still returns ABServiceRetObject with APIReturnCode.Failure.

Some things still need a look. GetDefaultLedger is called between the first two finance setup queries and probably makes its own GetData call. I need to check which DatabaseType it uses, because otherwise the default ledger could still be read from the enterprise store. The query text behind each subtype also has to work against the online database's schema. The menu rights condition builds a column comparison from keyname and the escaped user_id, so the column that keyname names must exist in the online database too. Anything else in this file that passes ENTERPRISE, including writes through SetDataInfo if there are any, deserves the same review.

Some behaviour should not change. The depreciation list is created before its query runs, so the JSON should still contain an empty list, not null, when no rates exist in the online database. Checks such as ABConvert.IsEmptyDataSet and AbValidateData.IsNotValidDataSet should behave the same way. An empty result from the online database is still a normal empty result, not an error.

For tests, I would first check that each of these methods sends its query to DatabaseType.Online with the same subtype and parameters as before. I would then check that, against the online database, finance setup returns the default ledger, the default ledger group and the depreciation rows, and that it returns an empty depreciation list when there are none. Company info should return the expected record. Menu rights should filter correctly both with and without a user_id. Finally, an error string from GetData should still produce a Failure return carrying that message.